When exhaustive evaluation is on and Sub1 of the wave lateral pressure check for hatch coamings passes but Sub2 fails, the reported P_Coam comes from the failed Sub2. The reported pressure should come from a sub-check that actually passed.

Right now WaveLateralPressureHatchCoaming_OK runs Sub1 into P_Coam. Then, when Sub1 fails or exhaustive is set, it passes the same P_Coam as Sub2's out parameter. An out argument is always overwritten, so under exhaustive evaluation Sub2's value replaces Sub1's even when Sub1 passed and Sub2 failed. The overall result is still correct as the OR of both, but the pressure shown with that passing result comes from the failing branch. The comment even documents this.

I'll have Sub2 write into a local instead. P_Coam takes that value only when Sub2 succeeds or Sub1 failed, and the result stays the OR of both. Using Sub2's value whenever Sub1 failed also keeps the non-exhaustive path behaving as it does now. When both pass, Sub2 still wins, as before. I'll update the comment to match. A test should run exhaustive mode with Sub1 passing and Sub2 failing and check that P_Coam equals Sub1's value. It should also cover both-pass (Sub2's value) and Sub1-fail (Sub2's value).